When a model is opened from the main window's Model menu on a dataset, the options screen does not come up right. The default values it shows come from the wrong columns of the model tables, so values, types and states are mixed up. In run mode the button to view the data file is greyed out. A path typed into the output file box is not acted on when the user leaves the box. The screen should show the table defaults correctly, allow viewing the data, and respond to an edited output path.

areDefaultValuesToArray loads the Standard table, and the Advanced table when it is non-empty and its first key is not null, into aDefaultValues. Column 0 is the key, and columns 1, 2 and 3 are passed to CDatInfo. The rows use a different layout: column 3 holds the value, column 2 the data type and column 4 the state. So every default currently takes its value from column 1 and its state from column 3. I will pass columns 3, 2 and 4 in the order CDatInfo expects, which is value, type, state. I need the same fix in both loops, and the summary comment must describe the new mapping. I could instead reorder the tables to match the old indices, but other code probably reads those tables by position, so I will change only the reader.

In the branch that enables lblOutFile, outFileTBox and outBrowseBtn and fills outFileTBox from moModel.OutFile, the code also disables dataFileShowBtn. A user running a model has no reason to be blocked from viewing the dataset, so I will stop disabling it there. Other places that set this button still need a look.

The output file box changes through the browse button and when it is filled from moModel.OutFile. I will wire outFileTBox's Leave event in the designer section to outFileTBox_Leave. That handler must exist and should probably push the typed path into the model.

A test should open Power on a small continuous dataset through openModel and check four things: defaults match the table's value column, the data button is enabled, leaving an edited output box updates the model, and the main window can close without the save prompt blocking.